Cells in a UITypeDescriptorColumn always draw the type description with its image and caption. Some grids need a plainer look. Users want a per-column choice to show only the caption text, set on the column and kept when the column is cloned.

Today the cell's paint path gets the TypeDescription for the value from GetDescriptor(rowIndex). It returns early when that is null. Otherwise it builds DrawTypeDescriptionArgs from the graphics and cell style and hands drawing to the descriptor, which renders image and caption together. Nothing on the column lets a grid turn the image off. The column class needs a DrawStyle property with ImageAndText as the default, so existing grids look the same. Clone must copy it, or copied columns fall back to the image.

In the cell, I check OwningColumn as UITypeDescriptorColumn. When DrawStyle is None, I draw td.Caption with TextRenderer in the content rectangle, using the cell font and fore color. The text is left-aligned, vertically centred and end-ellipsised, and then I return early. I do this instead of adding a flag to DrawTypeDescriptionArgs, so the descriptor code stays untouched. A cell that sits outside such a column, where the cast gives null, keeps the old path. A test should check that ImageAndText still goes through the descriptor, that None draws only the caption, and that Clone keeps DrawStyle.